The split joker always eliminates half of the option label slots. On a question that has fewer options than label slots, such as three options on a four-slot layout, it removes the wrong number. The joker should remove half of the options actually shown, meaning two of four or one of three, and every removed option must be wrong. The right answer has to stay visible so players can still answer correctly.

Right now UseSplitJoker sizes availableOptions from optionLabels.Length and sets the number to kill to optionLabels.Length/2. That count depends on the layout, not on the question. When currentQuestion.Options.Count is smaller than the number of labels, the candidate indices include slots with no real option behind them, and the kill count is too high for what the player sees. I want the candidate set capped at the smaller of the option count and the label count, and the kill count taken as half of that. The clamp guards both ways: it never indexes past the labels and never goes past the real options. The enabling rule at setup (options or labels fewer than three) stays the same, so there is always at least one wrong answer left to remove. I also reword that comment to say "options shown."

A test should set up a question with three options, perhaps by blanking one option on one skill level. It should then assert that exactly two options stay visible, the right one among them, and that the number of split markers equals the option count divided by two. I still need to check how a blanked option string counts toward Options.Count. I also need to check that the rest of the elimination loop only picks indices below availableOptions.Length.